Two monster-definition getters in the game-changes code store their result in a local variable and then immediately return that variable. This adds noise without adding meaning. Simplify them so they return the result directly, with no change in behaviour, to keep the code easier to read.

In GetMonsterDef, the code calls level.CreateMonsterDef(Def, newMonsterProperties, false), assigns the result to a local def, and returns it. The override that picks a random future level does the same thing with areaLevel.GetLastBossMonster(newMonsterProperties), using a var def. Neither local is read anywhere else or changed before the return. Returning each call expression directly makes both methods shorter, and the behaviour stays identical. The same arguments go in, in the same order, and the return type is unchanged.

I'm leaving the random index selection and the GetAreaByLevel lookup alone, along with the comment about the random value staying below 1. That logic is a separate concern. No other code needs to change, because the signatures and semantics are the same. Any existing tests on these monster definitions should keep passing unchanged. I don't think a new test is warranted for a refactor that doesn't change observable results.